The default for the AO03 "PV scale.EU_at_100" parameter is wrong. Instead of the expected upper end of 100, devices and the UI show a huge value of about 1.12 billion. This gives a nonsensical PV-to-percent conversion out of the box. The default should be exactly 100.

In ao03_pv_scale_eu_at_100_Attrs, the ConstantFloatDefaultAttribute gets (float)1120403456. As the existing comment says, that cast converts the integer numerically to the nearest float rather than reusing its bits. The default therefore becomes roughly 1.12e9, and in fact exactly 1120403456, since float can hold that integer without rounding. The integer is probably the IEEE-754 single-precision bit pattern of 100.0 (0x42C80000), written as an int by mistake. The intended default is 100.

I could keep the integer and reinterpret its bits, for example with a bits-to-single conversion. A plain 100 is clearer and leaves no room for the same mistake, so I'll pass (float)100 and replace the misleading comment with one that states the intended default. The other six attributes stay the same. Other parameter factories in this device model may use the same bit-pattern-as-int style and still need a look; a zero default would hide the problem, because 0 has the same value either way. A test should build these attributes and assert that the float default equals exactly 100f.